Across the data access layer, many factory methods and getters put a freshly built object or string into a local variable only to return it on the next line. The clutter makes simple methods longer and noisier than needed. The ask is to tidy these up, with no change in behaviour.

In the service-backed provider class, CreateCommand, CreateDataAdapter, GetParameter and CreateConnection each build a new ServiceCommand, ServiceDataAdapter, ServiceParameter or ServiceConnection. Each one stores it in a local such as cmd, adapter, p or connection and then returns that local. Nothing happens between the assignment and the return, so the temporaries add nothing. The same pattern turns up in the other providers' GetParameter overrides, in the paging-query builders, in ServiceCommand.ExecuteReader and CreateParameter, and in the configuration property getters. I'm cleaning those up in the same pass so the codebase stays consistent.

I'll return the constructed value directly. In GetParameter the lookup through serverAccessor.GetParameter still needs its own local, because its DbType is read from it. Argument order, evaluation order and return types stay the same, so callers see identical objects. There's no new logic to test. The existing provider tests should keep passing, and a quick check that each factory still returns a non-null instance of the expected concrete type covers it.